The test fixtures for client system information and antivirus details use real commercial names for the laptop model, the operating system caption and the antivirus product. The sample data should use neutral, made-up names so it does not look like real customer data or endorse specific products. The tests must still check the same fields.

The tests parse sample payloads and assert specific values. They expect the computer model "Latitude 7440", the operating system caption "Microsoft Windows 11 Pro" and the antivirus product name "Total Protection". I am changing those sample values in the fixture data to "TX-14 Notebook", "Windows 11 Pro" and "Guard Suite". The assertions have to follow, or they will fail against the new fixtures. I am only swapping the expected strings. The assertions still read the same properties, so the tests keep checking the same deserialization paths and nothing about the parsing is weakened. The service tag, free memory, BIOS version, disk name, OS code and alert codes stay as they are.

The main risk is the antivirus case. The test still expects IsMcAfee to be true and DaysLeft to be 27 after the product name becomes "Guard Suite". I need to check how IsMcAfee is worked out. If it comes from the product name, renaming would flip it. It probably comes from a separate field in the fixture, and that field has to stay intact. I also need to search the other fixtures and tests for any leftover uses of the old strings.